Saving campaign data loses or corrupts it in three ways. Localized strings with accented characters, such as "café", do not read back correctly: the file says it is windows-1252, but its bytes do not match. When copying the saved temp file over the real labels or missions file fails, the user sees an error, yet the temp file is then deleted and the new data is lost. When a stale scratch file is left in the sol folder by an earlier failed run, binary search-and-replace output can keep trailing garbage. Saves should round-trip correctly and never throw away the only copy of new data.

LocalizedStrings.Save writes to a temp file named after the target with "x" appended. It opens that file with a plain StreamWriter, which uses the default encoding, probably UTF-8, while the first line it writes declares encoding="windows-1252". Anything outside ASCII is therefore written as multi-byte UTF-8 and decoded as 1252 on load, so "café" comes back garbled. I could change the declaration to UTF-8 instead, but the files are named and shaped for 1252 and other tools probably read them that way. Writing the bytes in code page 1252 fixes the mismatch and keeps the format the same. I still need to check that GetEncoding(1252) is available on the runtime the app and tests use.

Each save then runs three steps in separate try blocks: delete the real file, copy the temp file over it, and delete the temp file. Each step shows its own MessageBox and carries on. If the copy fails, the third step still deletes the temp file, and the new data is gone. The Missions save follows the same pattern. I want to keep the separate steps and their own messages, so I add a return right after the MessageBox in the copy's catch, in both places. The temp file then stays on disk for the user to recover, and a failed delete of the real file still leads to a reported copy failure. I'm leaving the other two catches as they are.

BinarySearchReplace in Globals, and the matching routine in the importer, open sol/temp.bin with FileMode.OpenOrCreate. That mode does not truncate, so if an older and longer temp.bin exists, the bytes after bytes_written survive and get copied over the target. Deleting the file first would also work, but FileMode.Create states the intent in one place and truncates as part of opening.

For tests, the strings round-trip test should set a value containing both markup characters and "café". It should read the saved file back as 1252 and assert the exact escaped line, then reload and compare. The failed-copy test loads labels and missions and then replaces each target file with a directory. File.Exists is false for a directory, so the delete is skipped, and copying onto a directory path should throw. The directory also gets a file inside it named like the temp file, probably so the folder is non-empty and the failure cannot be quietly avoided. The test expects exactly two message boxes, and then expects the .xmlx temp files to still exist with "Border Watch" and "BorderWatch" in them.

For the scratch file, the existing binary replace test and the form-level import test should both seed sol/temp.bin with 100 bytes before running. Their existing exact-content assertions then prove that nothing is left past the end of the new output. The importer test's expected box count stays at one.